On the game-over screen, the go-to-gacha, watch-video-for-coins and free-coins buttons do nothing when tapped. This script never hooks them up, so players can't reach the gacha, earn coins from a rewarded video or collect their free coins from the results. Each should work as it does elsewhere in the game. Gacha should open the gacha view behind the usual screen transition. The video should pay the reward coins only when the video's reward comes back. Free coins should pay out and restart the free-coin timer. Every path should record the usual analytics. The login reward button should also open the same reward window the main menu's Kadosaku button now opens.

In Start, UI_Animator_GameOver wires share, login and reward, but not btnGoToGacha, btnGoToAds or btnFreeMoney. Those fields are GameObjects: the script toggles btnGoToAds with SetActive in DisableLineAdsBtn. So I have to reach the Button component with GetComponent<Button>() before adding a listener. Reward currently fires FC_Event.OnShowKadoSaku. The main menu's ShowKadoSaku is moving to FC_Event.OnShowTorroRix, so Reward should call that too and both screens open the same window. Whether OnShowKadoSaku still has other subscribers needs a look.

I'll keep the handlers small and close to the main menu's. GoToGacha logs the button press and then calls FC_SceneManager.Instance.GoToScene(Views.VIEW_GACHA). I use that rather than firing FC_Event.OnChangeView myself, because GoToScene also turns off the back key and shows the screen transition. WatchVideoForCoins passes its payout as the callback to FC_Event.OnShowRewardAds. That way a video closed early pays nothing, provided the ads side only calls back on a completed reward, which I should confirm. In the callback it reads PlayerProgress.Instance.GetRewardCoins, grants them through FC_Event.OnGetMoney, and logs T05 as an earn at the video-ads transfer point plus T10 for free-coins video shown. ClaimFreeMoney pays the same amount, logs T05 at the free-coin transfer point, and then calls ResetFreeMoney. The progress tests show that call stepping the countdown through 300, 600 and 1800 seconds, then staying at 1800.

ClaimFreeMoney does not check isFreeMoneyReady itself. It probably relies on the button being shown only when coins are ready, so I should check where btnFreeMoney is activated. Tests should cover several things. A closed video grants nothing, and a completed one grants GetRewardCoins once. Claiming free coins adds money and restarts LeftTime at the next period. The gacha button changes the view with the back key disabled. Reward opens the TorroRix window.